When a map item template is enabled while it is being copied, its friends' widget looks up the item's stage before any stage has been given to it. That throws an exception from UIFacebookMapMission. An item with no stage yet should simply show no friends and raise no error.

UIFacebookMapMission first hides its facebook items. It then asks MissionManager for the map's facebook missions through NGUITools.FindInParents<AbstractMapUIItem>(gameObject).mapModel.Map. A template that is active when it is copied runs this before the copy gets its mapModel, so the chained access fails. In the widget I guard the lookup: if no parent item is found, or its mapModel is still null, facebookMissions becomes null. The existing null check then leaves every item hidden. This is cleaner than making every caller deactivate templates before copying them, and a missing stage really does mean no friends to show.

The test helper Item<T> currently builds the item without activating it. It has to set the item active, as the scene's prefab is, so the bug's path actually runs. The map test should then assert that no exception on EngineHost has a stack trace mentioning UIFacebookMapMission. The visible results it already checks, such as hidden friend icons and the state of more, should stay as they are.